The CDR.Project source files carry a copy-pasted block of using directives that they mostly don't need, and they have single-line if bodies without braces. This clutters the files and breaks our style rule that every if body is braced. Each file should import only what it uses and brace every conditional body, with behaviour unchanged.

This file imports System.Collections.Generic, Welririx.Core.AccessControl, Welririx.Core.Security and Welririx.Resources. It looks like a standard header stamped onto every class in the namespace. What it seems to actually use is System, System.Globalization, System.Linq, Welririx.Core, Welririx.Core.Business and Welririx.Core.Data, so I keep those and drop the rest. Before committing I still need to check that nothing here resolves through one of the dropped namespaces, for example a resource string or an access-control attribute. The compiler will catch any miss.

The loader method filters on applicationType. It then returns early with the result when it is not successful or has no data found, and that early return is written as an unbraced single statement. I wrap it in braces only. The condition and return value stay exactly as they are, and so does the following Key = all[0].Key lookup. The sibling files in the namespace get the same cleanup. This is purely cosmetic, so a clean build plus the existing tests passing is enough verification. No new test is needed.